The tiling code for drawing a dotted or tiled line names its loop bounds textureWidth and textureHeight. These are really the size of the line's rect, not the texture's, and that misleads readers. The names should say what the values are, with no change in behaviour.

Inside the GUI group for rect, the code rounds rect.width and rect.height to ints and calls them textureWidth and textureHeight. It then steps x and y by texture.width and texture.height. So "texture" appears in both the bound and the step of each loop with two different meanings. Someone reading `x < textureWidth; x += texture.width` could easily think the loop runs once per texel. I'll rename the two locals to lineWidth and lineHeight, because they hold the extent of the area being tiled. The tiles themselves stay sized by the texture.

This is a pure rename. The rounding, the bounds, the steps and the DrawTexture calls all stay the same, and tiles past the edge are still clipped by the group. The sibling cleanup in the button code, which renames the emphasis phase field and drops a redundant Rect copy, is the same kind of tidy-up. No test needs to change, but a visual check should show identical tiling.